The AI tank's firing code produces compiler warnings about local variables that are assigned and never read. The muzzle-flame objects are kept in named locals nobody uses. Every spawn call also ends in a redundant "as GameObject" cast, even though the generic Instantiate already returns the prefab's type. The same pattern appears in the player turret code. I'd like these spawn sites tidied so the build output is quiet and the intent is clear: fire-and-forget effects are simply spawned, and only objects that get adjusted afterwards are kept. Firing behaviour, timing and aim must stay exactly as they are.

Right now, each firing branch in MoveAiTank spawns two objects at a carronSP fire point. One is the AiTankShootFlame effect and the other is the AiTankShell. One branch is gated by a random threshold, and the other three use shotTime, shotTime1 and shotTime2 against fixed limits. The flame is stored in aitankshootflame, aitankshootflame1 or aitankshootflame2, and none of those is ever read again. The shell is stored and then turned with LookAt toward mytank plus offset, so that reference matters. Both calls end in "as GameObject". The fields are probably typed as GameObject, so Instantiate already returns a GameObject and the cast does nothing. I should confirm those field types before dropping it, because if a field were a plain Object the cast would still be needed.

The fix is to call Instantiate for the flame and discard the result, and to keep the shell in a typed local without the cast. The other option is to keep the flame variables and silence the warning with a pragma, but that keeps dead names around and hides real warnings later. Parenting the flame or destroying it here would be a behaviour change, and that is not what I'm after. The spawn order stays the same, flame first and then shell, and so do the positions, rotations, timer resets and the LookAt target. The effect should be identical.

The turret controller has the same issue, so I'll apply the same treatment there. The shell and shell-particle locals are unused and can become bare calls. The missile particle spawns (par, mpar) keep their variables because their transforms are reparented afterwards. There is no real logic to unit test. The check is that the project compiles without the unused-variable warnings, and that in play mode the AI tank still shows a flame and fires a shell aimed at the player from each cannon at the same cadence.